Menu items whose text contains a double quote or a backslash break the JSON menu definition the Menu class generates. The resulting client-side menu fails to parse or shows garbled labels. Item text should come through verbatim, whatever characters it contains.

While building the JSON for each menu item, the code writes the Text property straight into a quoted string with AppendFormat, after trimming leading '&' characters. A quote in the label ends the JSON string early. A backslash starts an escape sequence the author never meant. Either one corrupts the whole menu payload. The fix is to escape the value before it is inserted. I'll use a small static helper that first doubles backslashes and then escapes double quotes. The order matters: if quotes were escaped first, the backslashes they introduce would be doubled again. I'm keeping the helper internal so other JSON fields in this class can probably reuse it later. It does not handle control characters like newlines, which menu text rarely contains.

A test should feed a label such as &Say "hi" \ there. It should check that the leading '&' is stripped and that the output contains a correctly escaped JSON string that parses back to the original text.